The invoice dashboard can crash with a null reference when a tracked child form has already been closed or disposed. This happens when a single form is closed by handle and when all open forms are closed together. These paths should quietly skip forms that no longer exist.

The method that closes a form by handle casts Control.FromHandle(handle) to Form and calls Dispose at once. The comment already warns that the form may have been closed programmatically. In that case FromHandle probably returns null and the call throws before the handle is taken out of the list. The close-all loop has the same flaw and a worse one. It only ends when closing or disposing a form takes its handle out of openForm. So a stale handle whose form is gone gives a null f, f.Close() throws, and the entry stays in the list.

In the single-close path I check for null and skip Dispose, but still let the removal logic run. I keep the existing Remove/FindIndex behaviour unchanged. In the loop, a null form means I drop the last entry myself and continue, so the loop makes progress. A test should register a handle, dispose its form outside these methods, then call both methods. It should check that neither throws, and that openForm ends up empty after the close-all.